The block that builds the story cut-scene end event in the dungeon code is hard to read. It uses a vague variable name and redundant explicit casts on its lambdas. It should read cleanly while keeping the same behaviour: reset the camera, then recheck story cuts.

Right now the code creates a UnityEvent named u1 and adds two listeners. Each is a lambda wrapped in an explicit (UnityAction) cast. The first calls CameraInit and the second calls ReCheckStoryCut. The event is then assigned to c1.EndEvent before OpenCutScene is called. The casts add noise, because AddListener on a parameterless UnityEvent takes a UnityAction and a lambda converts to it implicitly. The name u1 says nothing about what the event is for.

I'll rename u1 to endEvent and drop the casts. Both listeners stay separate and in the same order, because the existing comment says the order matters: the camera resets before ReCheckStoryCut, so chained scenes can start one after another. I could merge them into one lambda, but keeping two listeners matches that comment and changes nothing. The variable is local, so nothing else needs updating. A check should confirm that CameraInit still runs before ReCheckStoryCut when a cut scene ends.